The Power Search wizard's Access (MDB) save routines open connections, build quoted SQL literals, clear old rows and close recordsets through a helper module of their own, even though shared database helpers already live in NTFSAuditorCommon.mGlob. The SQL Server branch in the same methods already calls mGlob for OpenRecordsetEx. I want the Access code paths to use the common helpers, so there is one implementation to maintain. Saving host lists and account lists must behave exactly as before: re-saving replaces a task's rows instead of duplicating them, and SQL Server storage keeps working unchanged.

Today every host-list save routine in this part of frmPowerSearchWizard branches on ADConnectionManager.BackEndDatabase. On MDB it creates an ADODB.Connection and calls DatabaseHelper.OpenConnection. It runs a Delete built with DatabaseHelper.Quotes. It opens a "where 1=2" recordset with DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockOptimistic, and closes with DatabaseHelper.CloseRecordset and DatabaseHelper.CloseConnection. The accounts-list routine also clears old rows with DatabaseHelper.Zap. The SQL branch already mixes sources: it opens with DatabaseHelper.OpenDBConnectionEx, but then calls mGlob.OpenRecordsetEx. So the form already depends on both modules, and the Access helpers are probably a parallel copy of what NTFSAuditorCommon.mGlob offers.

The problem is duplication. Two modules that both quote strings and open Access connections can drift apart, and then a fix in one never reaches the other. Quoting matters most here, because task names and report categories go straight into Delete statements. I plan to move the MDB-only calls to their NTFSAuditorCommon.mGlob counterparts: OpenConnection, OpenRecordSet, Quotes, Zap, CloseRecordset and CloseConnection. The enum arguments become mGlob.CursorTypeEnum and mGlob.LockTypeEnum. The same change applies to the other partial file of this form, to PowerExportForm and to the ReportScheduling code, so the whole Access path is consistent.

I am deliberately leaving the SQL-specific helpers on DatabaseHelper: OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. Moving them is a separate decision with a separate risk. Wrapping DatabaseHelper to forward to mGlob is also possible, but it would keep the indirection I want to remove. Converting the call sites makes it plain which module each backend relies on.

Pairing needs the most care. The code's own comment says the recordset and connection must be closed with the helper that matches the backend they were opened with. If the MDB open moves to mGlob, the MDB close must move with it in the same method. Otherwise a connection opened by one module is torn down by the other. So in each routine I change the open, the recordset open and both closes together, and I leave the Else branches on the Ex helpers. I also need to check that mGlob's Quotes escapes embedded apostrophes the same way, and that the enum members carry the same ADO values, since adOpenForwardOnly and adLockOptimistic are passed straight through. Zap has to take the table name, database path and where clause in that order.

The Delete statements still pass 128S as the execute options, and the "1=2" recordsets still exist only to supply columns for AddNew. None of that logic changes. Only the module that provides each helper changes. After the edit, DatabaseHelper should still be referenced in this file only for the SQL Ex helpers. Whether DatabaseHelper's Access helpers can then be deleted depends on callers elsewhere in the project, which still need a look.

A test should save a Power Search task on an Access backend twice, with the same task name and category. It should confirm that tblHostsListForObjectEnum holds one set of rows, not two. The same check applies to tblAccountsList through the Zap path. I would include a task name containing an apostrophe to pin down the quoting. The same save on SQL Server should still write to PowerSearchtblHostsListForObjectEnum, and connections should be closed afterwards on both backends.